The settings menu hard-codes a count of 5 for its label and control layout arrays and its layout loop. Other menus also repeat magic numbers like 8 profiles. This count should come from one shared definition, so that the arrays and the loop cannot drift apart when settings are added or removed.

Right now SettingsMenu allocates settingsLabels and settingsControls as Rect arrays of length 5. A separate layout loop then runs i from 0 to below 5, computing a label rect and a control rect for each row, spaced two grid units apart. The literal appears in three places. If someone adds a sixth setting and only bumps one of them, the loop either throws an index error or leaves rects unset. The same problem exists in ProfilesMenu and RankingMenu with the literal 8, and those are being moved to named values in the shared Constants class at the same time. So I'll use a settings count under Constants.PlayerData.Settings for both array sizes and the loop bound. That fits the existing Constants structure better than a local const in this class.

The array allocation and the layout loop live in different methods. The allocation must run before any layout pass, which the current ordering probably already ensures, but it is worth a look. OnGUI presumably indexes these arrays too. Any loop there that still uses 5 needs the same bound. A test should check that both arrays have the constant's length and that every index gets a rect after layout.